Serializing one of these collections to a string and reading it back does not work reliably. Because the text has no root element and its items sit at the top level, the writer and the reader can reject it, probably when there are several items or none at all. The string form should round-trip for any number of items and still start with the same utf-16 XML declaration, so stored values keep loading.

SerializeToString builds an XmlWriter over a StringBuilder with default settings, which means document conformance, calls WriteStartDocument, and then lets WriteXml put the items straight at the top level without a root element. A document-level writer accepts only one root element, so with several items it probably throws, and with none it may complain at Close that there is no root. DeserializeFromString has the mirror problem: it reads with an XmlTextReader, which probably also expects a single well-formed document. The ReadXml comment already says reading has to stop at either an end element or the end of input to handle this root-less text, so the format is intended. It is the readers and writers that are set up wrong.

I'll make both sides fragment-conformant. A fragment writer won't accept WriteStartDocument, so I'll write the declaration as an "xml" processing instruction with version 1.0 and encoding utf-16. That keeps the output prefix the comment describes, and existing stored strings stay compatible. On the read side I'll switch to XmlReader.Create with settings for fragment conformance and carry over the null XmlResolver so external entities and DTDs are still never fetched. In ReadXml, after the initial Read and the wasEmpty check, I'll call MoveToContent. That way the loop starts on a content node such as an element or an end element, or on None, not on whitespace or other non-content nodes, which matters at the top level of a fragment.

Tests should round-trip collections with zero, one and several items, and check that the string still begins with the utf-16 declaration. Empty input should still give an empty collection.